When the server won't produce a widget launch URL, the toolbar reports the wrong reason. Today a missing widget keeps its own reason and every other server failure is called a third-party request failure. That includes a widget the organisation's preference blocks, so users can't be told why it won't open. The blocked case needs its own reason, and the rest should be named as a failure to create the launch URL.

The display path asks the server for a launch URL and turns the result into a DisplayWidgetFailureReason. MapCreateLaunchUrlFailureToDisplayFailure keeps WidgetNotFound as its own reason and sends everything else to ThirdPartySystemRequestFailed. A success outcome whose LaunchUri is null is also reported as ThirdPartySystemRequestFailed. That label is misleading, because nothing has reached the third-party system yet; the step that failed is getting the launch URL from our own server. The case the display layer now needs to tell apart is the widget being blocked by the organisation's preference. I'll make the switch pass GetWidgetLaunchUrlFailureReason.WidgetBlockedByOrganisationPreference through to a matching display reason and collapse the rest into LaunchUrlCreationFailed. I'll also point the null-URL guard at LaunchUrlCreationFailed and update its comment and the method's summary.

I could keep ThirdPartySystemRequestFailed and just add the blocked arm. But that name would still describe the wrong stage, and the null-URL case really is a launch URL creation problem. The enum members this relies on, on both the server-outcome side and the display side, need checking elsewhere. So does any UI or caller that switches on the old display reasons, since WidgetNotFound no longer gets its own mapping here. Tests should pin three things: a blocked failure maps to the blocked display reason, any other failure reason maps to LaunchUrlCreationFailed, and a success with a null LaunchUri gives LaunchUrlCreationFailed and logs an error.